When updating record statuses on this screen fails with an error, the user sees the error and then a "Cập nhật trạng thái Hồ sơ thành công" success message. The grid also isn't refreshed afterwards. The failure message should appear instead, and the grid should show the statuses actually stored.

In both catch blocks the exception is shown with Utils.ShowMessageBox, but IsSusseccs is left untouched. The name is unclear, but the branch after the catch in the status-update method treats true as failure: it shows the "không thành công" warning when the flag is set and the success message otherwise. So an exception falls through to the success message. The earlier catch near the top probably feeds the same kind of check, but I still need to look at its follow-up code. I will set the flag to true in both catches. This matches the sibling form, where isError is now set in its catch for the same reason.

I could return from the catch instead, but that would also skip the refresh. I want BindData called after the result message on every path. If an exception hits partway through, some records may already be updated, and only a reload shows that. A test should throw during the update and check that the warning is shown, not the success message, and that BindData runs in both the success and the failure case.